In the xx7 USB telegram send and receive code, the XOR checksum byte is stored in variables named as if they held a storage index (xOrStoreIndex on send, xorStoreIndex on receive). That is misleading. Whoever reads the framing code or the "CRC failure" log has to work out what the value really is. The variables should be named for what they are, the outgoing checksum and the expected checksum, with no change to the wire format or behaviour.

When sending, the code builds the telegram. It copies each data byte to telegram[i + 8] and XORs it into an accumulator, then stores that accumulator at telegram[5]. When receiving, it reads readBuf[5] into an int and later compares it with xorCheck, the XOR computed over the received payload. A mismatch logs "xx7Usb: CRC failure" and throws a CommException. In both places the names xOrStoreIndex and xorStoreIndex suggest an index into some buffer, which the value is not. On top of that, the two names differ only in capitalisation. I'm renaming the send-side accumulator to checksum and the receive-side value to expectedChecksum. The second name pairs naturally with xorCheck in the comparison and with the "Expected: {0}" slot in the log message.

This is a pure rename. The XOR loop, the byte offsets 5 through 7, the int type on the receive side, the comparison, and the log and exception text all stay the same. I'm leaving xorCheck alone because its name already describes what it holds. Because the variables are local, nothing outside these methods can refer to them. Still, I should search the class for any leftover use of the old names. No new test is needed. Any existing round-trip test that sends a telegram, receives it, and checks the checksum byte should still pass, along with the test for a corrupted byte that raises the checksum error.